The HOTAS canvas hardcodes the hat direction bits as bare 1, 2, 4 and 8 in several places: the assignment check, the spoke drawing, the cap offset, the click-to-direction mapping and the tooltip. Nothing ties these numbers to the values the rest of the program uses for hat directions. A reader has to guess which number means which way, and any change on the model side would quietly break the canvas. I want the canvas to use the model's named hat directions everywhere, with no change in what users see or click.

Right now the canvas treats a hat as four bits written inline. The up, right, down, left order is built as a literal array of 1, 2, 4, 8 twice: once when deciding whether a hat counts as assigned and gathering its bound names, and once when building the tooltip list. The spokes table pairs each bit with a screen offset and an arrow glyph. The cap position tests raw against 1 and 4 for vertical movement and against 2 and 8 for horizontal. The mouse handler turns a click offset into 2 or 8 when the horizontal axis dominates, and into 4 or 1 otherwise. Every one of these has to agree with how the model encodes hat state and builds label keys of the form key plus ":" plus the bit.

The fix is to use the hat direction constants that HotasModel already exposes (HatUp, HatRight, HatDown, HatLeft). I'll confirm they exist there with the values 1, 2, 4 and 8, since this file is the only one I'm touching. I'm not adding a local enum or a second set of constants in the canvas. That would just move the duplication, when the whole point is that the canvas reads the same definition the model writes. Keeping them as ints also means the Labels lookups still concatenate the same numeric text into keys, and the anonymous spoke type keeps an int Bit field, so nothing downstream changes type.

The ordering matters in a few places, so I keep it: up, right, down, left for both name lists, which fixes the order bound names appear in the label and the tooltip. The cap logic still lets opposite bits cancel and adjacent bits combine into a diagonal, because each bit is still tested on its own. In the click mapping, the tie-break stays the same: when |dx| is not greater than |dy| the vertical axis wins, and positive dy, which points down on screen, gives HatDown. The comment near it still says "maps to 4". That stays accurate only while HatDown is 4, so it's worth rewording later to name the direction.

No other code changes with this. The model is the source of these values, and the canvas only reads them. If HotasModel lacks any of the four names or defines them differently, that needs sorting out first, because the label keys the canvas looks up must match the ones written elsewhere.

This is a pure refactor, so a test should pin down that behaviour is identical. Clicks at the top, right, bottom and left of a hat rect should raise InputClicked with HatUp, HatRight, HatDown and HatLeft. A click exactly on the diagonal should resolve vertically. A raw value with both up and down set should leave the cap centred vertically. Labels stored under "Hat:n:1" through "Hat:n:8" should still appear in the tooltip and the assigned check, in up, right, down, left order. An assertion that the four constants equal 1, 2, 4 and 8 guards against drift that would break saved bindings.